Odds and ping readings are explicitly converted every time they are read: the runner back and lay prices are cast to double, and the ping setter casts each reading to int. The selection prices and the ping reading should already be in the types their consumers use, so these conversions can go. Prices, stakes, the 1000 and 1.01 fallbacks, ladder scrolling and ping statistics must behave exactly as they do today.

Right now the three odds-column getters return the runner's BackOdd cast to double, or 1000 when there is no usable index or no price. The ping setter casts value to int before storing it in ping, minPing, maxPing and totalPing. The same double casts on BackOdd, LayOdd, BackOdd2/BackOdd3 and LastPriceMatched appear in the bet-placement code, the stake previews and the ladder scroll. I want the types to match at the source and then drop every one of these casts together. Some other files probably still need the same cleanup and need a look. If any cast is not redundant yet, the build will flag it, so a compile across the solution is the first check. For ping, any type change has to keep avgPing's division and the min/max comparisons meaning what they mean now.

The behaviour must not move. The odds getters still fall back to 1000. Lay paths still fall back to 1.01. Stake divisions by (odd - 1) must give the same values. The ladder scroll looks up LastPriceMatched in InvertedBetfairOdds with IndexOf, which depends on exact equality, so that value has to reach the list unchanged. For ping, minPing is replaced whenever it is still zero, or by a positive value below the current minimum. Tests should pin down that each odds getter returns exactly the runner's price, or 1000 when it is missing. They should also check that a sequence of ping readings that includes a zero leaves min, max and average as before.